The internal cards tab of a customer record is broken in two ways. On a customer not yet saved, opening it should simply list nothing, quietly, since he has no number yet. For a saved customer, it should list his internal payment cards with their barcode in the Code column. This matters because the tab docks on every new customer, and staff need the barcode to tell the cards apart.

Today the tab builds its filter as cp.no_membre equal to the member number, quoted and escaped. On a new customer that number is an empty string, so the query asks for cards of member '' instead of just asking for none. That is probably where the error comes from, whether from the comparison itself or from the next problem. The Code column reads cp.code, but the join only brings in cp_param. The card's barcode most likely sits in the code table, reached through cp.no_code, the same way the vouchers tab reaches it through b.no_code. So I'll add a left join on code AS cd and point the column at cd.code. I'm choosing a left join so that a card without a code still shows. When the number is empty, I'll set the filter to the literal false rather than leave it unset, because an unset filter would list every member's cards.

The test for the new customer should run the vouchers, cards and internal cards tabs and check that each lists nothing and raises no error. To open this tab, the user needs the Params_ReadCartePaie right. The test on an existing customer should create an internal card from the tab and check that it is listed with its barcode. For that to work, the card form has to take the customer number as its context and preset its Client field, so that is a second change I need to make.